The tests cover emails, work orders and a few contact rules, but nothing checks the basic life cycle of the other record families. Users, contacts and teams can only be made from a template, and user templates, contact templates, team templates and roles have their own endpoints. For each of these I want a test that proves a record can be made, read back, renamed, found in its list, deleted (so it leaves the list) and restored. The test should also prove that an anonymous visitor can register as a contact through a contact template. Without this, a broken endpoint in any family goes unnoticed.

The test class already has an Api helper that sends a request under the help desk's api and checks the status (OK unless told otherwise). It also has a Call helper for absolute paths with their own cookies. Existing tests such as ContactWithoutUserNameIsRefused build bodies with an empty object array for list fields. Seven families have the same shape. There is a singular path (usertemplate, user, contacttemplate, contact, teamtemplate, team, role) and a plural list path. Each family identifies its records by either Name or UserName. The only real differences are the create path, the key field and the body.

Seven near-identical tests would repeat the same steps and would each need to make their own template first. I'd rather write one test driven by a table of tuples. Each entry gives the singular and plural names, the create path, the key field and a body builder that takes the name. The dependent families create through user/template/{usertemplate}, contact/template/{contacttemplate} and team/template/{teamtemplate}. A regex fills each placeholder from a dictionary of IDs kept under the singular name, so the table order matters: every template comes before the family made from it. The body builders must match what each endpoint accepts. The team template needs a BusinessUnitName. Users and contacts need an Email and a Password. Roles carry Accounts, Teams, Resources and UserDefinedResources. Regex and Func need their namespaces in scope, so the usings need a look.

For each family the loop creates the record with the name "<one>1" and expects Created with an ID, then GETs it and compares the key field. It then PUTs "<one>2" and checks that the list's Items contain the new name, so the rename really stuck. After a DELETE the name must be gone from the list. A PUT to the path plus "/deleted" with an empty body restores the record, and a GET must then return the renamed value. The failure message names the plural path, so it is clear which family broke.

Last, a visitor registers with no session at all, using a fresh CookieContainer so the admin cookies are not sent. The request goes to registercontact with the contact template's ID, a repeated password and a repeated email, and must answer Created. The admin's contact list must then include the visitor's user name. This pins down that anonymous registration goes through the template.